Some local names in the networked plane code are hard to read. The flag that records whether the hunt had already begun before a part or seat is fitted is called `prelude`. That name says nothing about what it holds, so the check that decides whether to broadcast the "everything is coming for you" warning is hard to follow. The property that loads the plane's tuning reads backwards next to the rest of the code's naming. I want these names to say what they mean. Behaviour, messages and timing must stay exactly the same.

Right now the fit handler reads `plane.HuntStarted` into a bool called `prelude` before it tries `FitPart` or `FitSeat`. After a successful fit it broadcasts the warning through `PlaneNoticeRpc` only when `!prelude && plane.HuntStarted`. That test is what makes the warning fire on the one fit that starts the hunt and on no later fit. The comment above it explains this, but `prelude` makes the reader translate. `huntHadStarted` states the meaning directly, and the condition then reads as "the hunt hadn't started and now has". Separately, the expression-bodied property `tuningPlane` returns `PlaneTuning.Load()`. It is used in the held-repair RPC and in the per-frame repair loop, both to get `repairSecondsBySeats` for `HoldRepair`. `planeTuning` matches the type name and reads naturally. The same cleanup is happening in a sibling file, where `held` becomes `netPlayer` and `pressure` becomes `cap`, so this is part of a broader naming pass.

I'm keeping this a pure rename rather than, say, turning the tuning property into a cached field or moving the hunt-start detection into the plane model. Either of those would change behaviour or load timing, and the point is readability with zero risk. The property still calls `Load()` on each access, exactly as before.

What has to change is every use. That means both `HoldRepair` call sites and the declaration for the property, and the capture and the condition for the flag. Any other reference to `tuningPlane` elsewhere in this partial class probably needs a search, since it's a member, not a local. No test should change. The existing ones should still show the warning is sent exactly once on the hunt-starting fit, and that the repair duration still comes from `repairSecondsBySeats`.